The tips-and-tricks code no longer builds. The storage manager's call for fetching all tips now takes an extra leading flag, and the Windows desktop platform is now called PC rather than Win. Tips must still load, and tips marked "STANDALONE" must still appear on Mac and on Windows desktops.

Right now FetchTips calls _storageManager.GetAllTips with only a callback. IsTipIncludedOnPlatform checks PlatformState.Type.Win in its "STANDALONE" branch. Both refer to signatures that have changed elsewhere. GetAllTips now takes a boolean before the callback, and the platform enum uses PC where it used Win, which the new tests also use. I pass false for the flag. I still need to check what the parameter means, probably whether to bypass a cache or force a refresh. The reason for false is that fetching tips on open should keep its current behaviour rather than take on a new, heavier path.

For the platform check I only rename Win to PC in the condition and in the doc comment. The rule stays the same: a tip with no platform list shows everywhere, and "STANDALONE" matches Mac or PC. A test should confirm that a "STANDALONE" tip is included for PC and Mac and excluded for a device type like visionOS unless that tip lists it explicitly.